The W25M die-2 flash operation code carries redundant explicit casts, such as (uint) on the 0x06120000 literal in the "Select Die 2" command setup and (long) on comparisons and CRC reads. This clutter hides the real values and types. It should be removed with no change in behaviour.

In this file the die-2 select command passes 0x06120000 as (uint)0x06120000. That hex literal already fits in an int and converts implicitly to the uint parameter, so the cast adds nothing. The same pattern repeats in the sibling W25M classes. There, (long) wraps BlockCount in block-range checks and wraps the GetCrcResultRegisterValue() result before it goes into a long, where a widening conversion happens anyway. I am dropping these casts everywhere at once, not only in this file, so the classes stay consistent. I am not adding a shared helper for the repeated select command, because that is a separate refactor.

One edge case needs care. Comparing a uint block index against BlockCount without the cast only keeps the same meaning if BlockCount's type still converts implicitly. I should confirm that each edited line still compiles to the same comparison. The masking of usr_crc_val with 0xFFFFFFFF stays in place, so negative CRC handling does not change. A test should check that the Select Die 2 command still sends 0x06120000 and data byte 0x01, and that out-of-range block handling and CRC verification give identical results.